The local array of opener phrases in TextStyle's styling code is named in the singular while its sibling array of closer phrases is plural. That reads as if it holds one opener. Rename it to match, without changing any behaviour, so the opener and closer handling reads consistently.

Right now the code picks a tone-dependent array of opener phrases, `NeedyOpeners` or `FriendlyOpeners`, and stores it in a local called `opener`. Right next to it, the matching closer array is stored in `closers`. In the prepend expression, `opener[rng.Next(opener.Length)]` reads as indexing into a single opener, which is misleading given the array holds many. I'm renaming the local to `openers` so it parallels `closers`. I'm not touching the static arrays or the roll logic.

This is a pure rename inside the method. The declaration and both uses in the prepend line switch to the new name. The order of the rng draws stays the same, so the opener roll still comes first, then the closer roll only when the opener roll fails or the line already opens with a greeting word, and seeded output is unchanged. No other file references a method local, so nothing else needs to change. Any existing seeded tests on styled lines should pass as they are; there's no new behaviour to pin down.